The editor tests for the properties panel cover typing values, such as the font size, but never press its buttons and toggles the way a user would. Add tests showing two things. The rotation property's minus button turns a selected rectangle by one step. A text's alignment and style toggles change how the text is formatted. This keeps those controls from breaking without anyone noticing.

Today the properties tests in this class reach the panel only by typing into fields, for example "FontSizeProperty" with "30", which is then checked against text.FontSize. The clickable controls are untested: the rotation stepper's buttons and the text alignment and style toggles. The surrounding test suites are moving toward driving the UI through Click(At(...)) on real components found by name instead of simulated area clicks, so I'll follow that pattern. I'll find the controls with Properties.Get<Button> and Get<Toggle>, filtered by game object name, which needs UnityEngine.UI imported.

The rotation test adds a rectangle and clicks "MinusButton". I expect one step to be 45 degrees, so I'll assert a rotation of -45 to a precision of one decimal place, which allows for floating-point error. I'm assuming the only control named MinusButton in the panel is the rotation one. That is an edge case worth checking, because other numeric steppers could use the same name, and Get would then find the wrong button. The text test creates a text with ControlsConstants.CreateText and clicks "MiddleToggle" and then "BoldToggle". It then asserts TextAnchor.UpperCenter for Align and FontStyle.Bold for FontStyle, which fixes the exact mapping from each toggle to its text setting.